The committee-side web tests build their setup and check queries by pasting values straight into SQL text: building codes, MD5 hashes, module names and record ids all get spliced in between hand-placed quotes. That is fragile. A value containing a quote or backslash breaks the statement, and the quoting is easy to get wrong. It also differs from the other test classes, which are moving to passing values separately from the SQL. I want these tests to send every variable value as a query parameter, including the small query-and-stringify helper. The tests must keep checking exactly what they check today.

Today `SignIn` inserts a `tUser` row by concatenating the code, the MD5 of "pw", a 16-character slice of it and the module list into the VALUES clause. It also builds derived strings inline: the username "wy"+code and the building name "委员会小区"+code. The `Db` helper takes a finished SQL string, runs it through `Sql.Run` and converts the result with `Convert.ToString`. Several tests fetch an `iId` and then append it to `WHERE iId=` or to a `tDocPicList` VALUES list. Every one of these depends on the value having no characters that need escaping. The ids come back as strings from `Db`, so nothing stops them being spliced in unchecked.

The other test classes now call `Sql.Run` with the SQL followed by alternating name/value arguments, such as "@c", code. I will use the same form here. I still need to confirm that `Sql.Run` binds each name to its following value, and that it behaves as before when no pairs are given. Once that holds, the natural move is to give `Db` a `params object[] args` and forward it unchanged. Existing calls that pass only SQL keep working, and the id-based checks can use `@id`.

For derived values I won't build "wy"+code in C# and pass it as a separate parameter. I'll use `CONCAT('wy',@c)` and `CONCAT('委员会小区',@c)` so the code is bound once, as the other files do. The login still posts "wy"+code from C#. So the CONCAT result must match that string exactly, and it does, because CONCAT of two strings is plain joining. The MD5 and its `Substring(8, 16)` are still computed in C# and bound as `@md5` and `@md5s`. `@c` appears three times in that insert and `@id` twice in the two-row `tDocPicList` insert. I'm assuming the driver allows a named parameter to be reused within one statement. That is worth checking in `Sql.Run`, although the other files already rely on it with `@c`.

The picture-path literals such as '../DocPic\\\\20260301\\\\p1.jpg' are fixed text, not data, so they stay inline with their current escaping. Binding them would change how the backslashes are read, and that would break the `doc_view` assertion on the rendered `DocPic\20260301\p1.jpg` path. Queries whose WHERE values are fixed literals, like `tBuildingCode='C4'` or the `tMobile` lookup, have nothing variable in them, so I leave them alone.

Other edge cases. `@id` is bound as a string and compared against the integer `iId`. The database should coerce it, as the unquoted concatenation effectively did before, but the comparison should still be watched. `Convert.ToString` on a null or DBNull result stays as it is. The `Substring(8, 16)` slice keeps exactly the same bounds.

The existing tests are the check. Sign-in must still reach the pages the same way. Editing an owner must still show "小钱 -1". Deleting a document must still set `bDisp` to "0". The doc edit flow must still show "新文件 业委会文件 发布 -1 -1", and the final delete must leave a count of "0". If all of these pass unchanged, parameter binding, reuse of a name within a statement and the CONCAT-built names all behave as intended. Nothing new is needed in the assertions themselves.